EventTimers loses handlers. If two instances pause different events at around the same time, the first one's tick restores whichever event name was paused most recently on any instance, so its own event never comes back. If one instance pauses again before its earlier pause has ticked, the earlier suppressor and timer are dropped and those handlers stay detached for good. Each pause should bring back exactly what it took away, whether several timers are in use at once or one timer is reused.

Today eventName is a static property, so every EventTimers shares one slot. PauseEvent writes into it and OnPauseEventTick reads it back. When a second instance pauses "TextChanged" on another control, the first instance's tick asks its own suppressor to restore "TextChanged", not "Click". The fix for that part is to make eventName an instance property. The class summary already says one instance tracks only its latest pause, and nothing about the name needs to be shared across instances.

The second problem is inside one instance. Both PauseEvent and PauseAll overwrite suppressedControl and timer with new objects. If the old timer has not ticked yet, nothing restores what the old suppressor took, and the old timer's tick handler probably reads the newly assigned fields anyway. I could keep a list of pending pauses, but the summary's one-instance-one-pause model is simpler. Instead, a new pause first ends any pending one: if timer is non-null and still Enabled, disable it and restore. I call RestoreAll and not a by-name restore, on the assumption that the suppressor holds only what its own pause detached. That is probably how cEventSuppressor works, but I still need to confirm it. It lets one helper end either kind of pause. Because the tick handlers set Enabled to false, a pause that has already finished is skipped.

The test should pause Click on one button and TextChanged on another with two separate instances. It should also pause the same event twice on a third instance. After pumping messages past the interval, every handler must fire again.